When a second track download follows an earlier one, the track region still includes the points of the first download, so the map bounds stretch to cover a track that is no longer loaded. After each download, the region should cover only the newly downloaded track.

In CGpsData, allocateTrack replaces the track count, the track headers and the point arrays, but it never touches gmptrkrgn. The region probably only grows as points are added, so it keeps the extent of whatever was loaded before. A download far away (36.00, 140.00) followed by a normal one leaves north and east pulled toward the old point. I'll clear gmptrkrgn at the top of allocateTrack and update its doc comment to say the region is replaced too. I'm doing this in allocateTrack rather than in the UI download path because the headers and arrays are already reset there, and every caller that reallocates should get a consistent state. I should still check that nothing calls allocateTrack after it has begun expanding the region.

The test downloads the far track first, then Ui.Memory. It asserts that getTrackRegion returns exactly 35.04, 139.00, 35.00, 139.06 for north, west, south and east, which is the second track's own extent.